The rendering code calls helpers with meaningless names like rbnxq and rbjyb. Readers can't tell what these calls do when they meet them. The request is to give them descriptive names, so the series check and the error-bar drawing are clear at every call site, with behaviour left unchanged.

In this file, the series loop skips invisible series unless bypassInvisibility is set, and skips series with a negative X or Y axis index. For the rest, it calls rbnxq on m_viewXY and calls SetNewParent when that returns false. Later, when showErrorBars is set, it calls rbjyb with the series, the mode, 0f and false before drawing the line. Nothing about either name says what it does. From usage, the first appears to decide whether a series is already set up against the view, and the second draws one series' error bars. I'll rename them AssignHighlightingToProperAxis and DrawErrorBarsOneSeries.

This is a rename only. Arguments, conditions and control flow stay as they are. The rbnxq rename has to reach every caller, including constant lines, bar series, high-low series and the other render paths. The other helpers being renamed alongside, such as RenderFill, FillShape, ClampToClipLimits and DrawRotatedString, need the same treatment. A comment that still mentions rbnxq should be updated. A build plus the existing rendering tests should show output unchanged.